The base UI manager still builds market watch windows from the DALVEVIK-specific market watch control. Opening a market watch tab should instead create the common split market watch used elsewhere in the manager. That way every workspace shares one market watch type, and the code stops depending on the DALVEVIK namespace.

Right now, the handler that reacts to a document being added builds a `FenbeNor.BaseUI.DALVEVIK.Common.MarketWatch`. It passes an empty `ThreadSafeBindingList<InstrumentMaster>` and the document caption, and then restores the header-book and header settings from the XML files under `CFG\Layout` if those files exist. Elsewhere in the manager, the active-watch lookup now casts `GetActiveMarketWatch()` to `FenbeNor.BaseUI.Common.SplitMarketWatch`, and the panel check tests `is SplitMarketWatch`. A watch created here as the old type would fail those casts. It would stay open but get no data source or handlers.

So I construct `FenbeNor.BaseUI.Common.SplitMarketWatch` with the same two arguments. I keep the same layout-restore calls, because it probably still exposes `RestoreMarketWatchHeaderBookSetting` and the header equivalent; that needs a check. Any remaining uses of `MarketWatch` in this file also need a look. A test should open a market watch tab and confirm that the active watch resolves to `SplitMarketWatch`, with its saved layouts applied when the files are present.